The board configuration color models no longer build against the current board interface, which does not accept the refreshSheet argument to RefreshViewAndSetModified. Origin marker color and visibility changes still need to redraw the view and mark the board modified.

In OriginMarkerColorModel, both setters pass refreshSheet: false to RefreshViewAndSetModified. One is the color setter that calls SetState_OriginMarkerColor, and the other calls SetState_ShowOriginMarker. The board interface now probably exposes only the parameterless form, so these calls no longer compile. The same pattern is used across the other system color models and the 3D layer models. That code also has related renames to pick up, such as the TV6_Layer members and TLayerNameDisplayMode.eLayerNameDisplay_Long.

I'll call the parameterless method rather than add a wrapper that fakes the old parameter. Keeping the setters tied to the board's own refresh contract is simpler. The comment in the color setter says the sheet refresh is skipped. I still need to check whether the parameterless call refreshes the sheet, and then fix that comment. A test should confirm that toggling the marker's color or visibility redraws the view and marks the board modified.